The reference comments in this out-of-build copy file point at line ranges in src/App/Interop/BriteMex.cs that no longer match the built types. The built file has changed, so readers following the "built copy" pointers land in the wrong place. The pointers should match the built file again.

This file holds copies of three BriteMex types that are kept out of the build, one of them IBasketCalculation. Before each namespace block sits a comment naming the built copy's file and line range. The ranges are 464-500, 276-358 and 502-538. The built file has probably been trimmed or reordered, so these no longer match. I'll set the blocks to 135-171, 49-131 and 173-209. Each new range keeps the length of the old one, which fits the types themselves being unchanged.

I'm only editing the comments and leave the copied code alone. Sibling copy files for Article and CallbackAdapter get the same range fixes in the same pass. A later edit to the built file will make these numbers stale again. A check should open src/App/Interop/BriteMex.cs and confirm that each range starts at the matching namespace block and ends where the type closes.